Many of the window's presentation tools do not work yet. The floating toolboxes (foreground and background colour pickers, pen style box, layers bar, navigator) cannot be dragged by their grips. The layers bar should also reopen where it was left. The screen shade, spotlight, magnifier and screen-shake buttons do nothing. The shade should cover the window and be movable and resizable by mouse, pen and touch, without shrinking to nothing. The spotlight and magnifier should show the part of the board they sit over, even when the board is zoomed or scrolled. The shake should leave the board where it was.

This part of the window class ends after its existing handlers. It has nothing for the movable popups, the shade, the spotlight, the magnifier or the shake button. The window's markup probably already names handlers such as colorPickerThumb_DragDelta, shadeMover_DragDelta, highlightMover_DragStarted and btnShakeScreen_Click, so I will write them under those names in this partial class. I also need to confirm that every name lines up with the markup.

For the popups, each Thumb sits inside its Popup and moves with it. Each DragDelta therefore already holds only the travel since the previous event, and adding it to HorizontalOffset and VerticalOffset is enough. One small helper can serve all five grips. The layers bar also writes its new offsets to RegistrySubBoardBarPosition, because DiagramDesigner_Loaded probably reads that value back to reopen the bar in place. I should check that the property takes a Point.

The shade is the largest piece. Its handles also move with the block, so their deltas are incremental too. I will route every handle through one routine that moves any chosen set of edges. When both edges of an axis move, the block translates. When only one edge moves, it is clamped so the block never gets smaller than a minimum size. I picked 48, enough room for a row of three 16-unit handles. Writing nine separate resize methods with their own arithmetic would repeat the clamping nine times. Touch goes through manipulation events with the shade canvas as container. Only translate and scale are allowed, so the block never rotates. A pinch spreads half of the growth onto each edge of an axis, which keeps the block centred. The show button toggles, so the tablet key can call it with null arguments to hide a visible shade.

The spotlight and magnifier movers cover the whole window and stay still while dragging. Because of that, incremental deltas are no use there. Instead, I record the box's position, its size and the pointer's position in the overlay when the drag starts, then work from the total travel since then. The fields origX, origY, origMousePos and the resize-start fields seem to exist already. After each move the VisualBrush has to be aimed again. The brush draws the board in its own coordinates, with no zoom or scrolling applied. So I map the box's painted area (the magnifier leaves out rectangle.Margin) from the overlay into the board with TransformToVisual, use that as an absolute Viewbox, and stretch it with Fill. The magnifier's own scale transform then enlarges it around the centre. When the magnifier opens I aim it again, because the page or zoom may have changed since it was last moved. I also guard against a brush that has no Visual. Resizing starts from the ActualWidth and ActualHeight recorded when the drag starts, with a floor of 64.

For the shake I give the board grid a fresh TranslateTransform. I animate X through decreasing key frames at 50 ms steps, ending at 0, and use FillBehavior.Stop so nothing stays on the board afterwards. This requires the Input and Media.Animation namespaces.

A test should check that dragging a single shade edge past the opposite edge stops at 48 while dragging both edges keeps the size. It should check that a pinch grows the block evenly around its centre. For the lenses, a test should check that on a zoomed and scrolled board the Viewbox matches the board region under the box, and that the magnifier's inset is excluded from it. Finally, after the shake the board's offset should read 0.